Two static bindings in the Android.Util Xml wrapper leak a JNI local reference when the Java call fails. Xml.FindEncodingByName and Xml.Encoding.ValueOf both turn the incoming string into a Java string before calling into Java. If the Java method throws, for example valueOf with a name that matches no constant, the exception propagates and the string's local reference is never deleted. On a thread that keeps catching these failures, the local references pile up. The string reference should be released every time, whether the call returns normally or throws.

Right now FindEncodingByName and Encoding.ValueOf follow the same steps. Each one looks up the static method ID if it has not been cached yet. It then creates a Java string with JNIEnv.NewString and passes it as a JValue to JNIEnv.CallStaticObjectMethod. The result is wrapped through Java.Lang.Object.GetObject<Xml.Encoding> with TransferLocalRef and stored in __rsval. Only after that does the method call JNIEnv.DeleteLocalRef on the string handle and return __rsval. That cleanup runs only when everything before it succeeds. If the Java side throws, or the wrapping step throws, control leaves the method and the handle stays alive. Encoding.ValueOf fails this way whenever the name matches no enum constant.

The fix is to put the call and the wrap inside try and move DeleteLocalRef into finally. The handle is then released on both the normal path and the exceptional path. I could have caught the exception, deleted the reference and rethrown it. That duplicates the cleanup and risks disturbing the exception, so try/finally is the plainer choice. I can also return the GetObject result straight from inside try and drop the __rsval temporary. The finally block runs after the return value has been computed, so the string is still valid while the Java call uses it. The order of operations on success stays the same as today: call, wrap, delete, return.

I delete only native_encodingName and native_name. The returned object's reference belongs to GetObject through TransferLocalRef, and I leave that alone. NewString runs before the try, so if it fails there is nothing to delete yet. A null string passed to NewString probably gives IntPtr.Zero, and whether DeleteLocalRef accepts a zero handle is worth confirming. The comments above both methods currently say the string is deleted "once the result has been wrapped" or "after the result is wrapped"; they need rewording so they describe the finally behaviour. Other bindings in this file that build string arguments may have the same pattern, and they deserve a look.

A test should call Xml.Encoding.ValueOf with an unknown name in a loop, expect an exception each time, and check that the local reference count does not grow. A second test should confirm that valid inputs, such as a known encoding name, still return the expected Encoding instance.